Three battle rounds resolve wrongly. First, pressing B to skip a round that includes a unit swap does not give the same result as playing it out. The swap happens, but the orders that follow it are not applied as they are with that unit already in place. Second, a charge by a larger formation, such as twelve spearmen against six defenders, pairs soldiers with the wrong enemies. Third, when a defender with a counterattack strikes back directly, its hits never cost the attacker any troops. All three should match what normal play does.

The skip path is `megaMatar`, and its loop runs from `cuentaAcciones` to `acciones.Length`. It sets `x` to 0 inside the loop. The `else` that runs `ejecutarOrden(acciones[i - x])` hangs off `cambios != null`, not off the bounds check. So whenever swaps exist, no action runs at all. On top of that, the swaps use up action slots instead of coming before the actions. I will set `x` to the number of swaps once, before the loop, and run to `acciones.Length + x`. Swaps go first, then `acciones[i - x]`. In a played round the action list comes from the units after the swap. So once the last swap has run (`i == x - 1`), I call `asignarAccionesreales` to rebuild the list from the new units. Making the skip reuse the animated path would be a bigger rework, so I keep this path.

The skip can also happen in the same frame as a swap. The swap routine refreshes its counters but does not update `enPantalla[index]`, so the slot still shows the old unit. I will set it to `cambiado` at once, so a fight that continues in that frame uses the new unit.

In the two charge loops, `Ultra` already maps the attacker's soldier `i` into the defender's formation by subtracting 6 when `i` is over 5 and again when it is over 11. The range check still reads `posiciones[defensor][i]`. With twelve attackers against six defenders, that compares against the wrong soldier and probably reads past the defender's array. The fix is to index with `Ultra`, the same way the rest of the block probably does; that still needs a look.

In the counterattack, once `conatdorInterno` reaches 2 the code calls `directo(defensor, atacante, ...)` with the roles swapped. Because the counter is already 2, `directo` skips its phase 1, and that phase is where losses are dealt. So the attacker never loses anyone. I will call `matar(atacante, bajasdef)` before handing over to `directo`, so later calls find the losses already applied. I prefer this to resetting the counter, which would replay the phase-1 movement.

Tests should check four things. A B-skipped round with a spearman swap must leave the same troop counts as the same round with the spearmen already placed, and real losses must occur. Twelve spearmen charging six defenders must run and kill. A direct counterattack must reduce the attacker.